Several members of the weather API model classes use a type that was built for a different, same-named part of the API document, so their data binds into the wrong shape. The clearest case is the "/zones" path member: its type is the schema class used for Properties.zones, which binds only type, description and additionalProperties, so the path's own content is silently dropped. The same kind of mix-up probably affects CorrelationId, NWSZoneId, glossary and icons. Each of these members should deserialize into a type that matches its own JSON, so nothing is lost.

The model classes map the weather service's API description onto Newtonsoft-bound classes. Several names occur more than once in that description: as a path, as a schema property, as a parameter or header component. Right now each member simply takes the type with its name. The "/zones" path member is typed Zones, and the doc comment on Zones even says it serves both Properties.zones and the path. That class binds type, description and additionalProperties and ignores every other key, so the path's own content comes back empty. The parameters block has the same problem in a milder form. NWSZoneId is typed NWSZoneID, a different class that only lines up because Newtonsoft matches member names case-insensitively. The comment on that member treats this as fine, but the key match does not make the shape match.

I want each of these members to get its own type that fits its actual JSON: CorrelationId2 for the CorrelationId member, NWSZoneId2 for the parameter, Zones2 for the "/zones" path, Glossary2 for the glossary property and Icons2 for icons. I could instead widen the shared classes, for example by adding path-operation members to Zones. That would blur two unrelated shapes into one class and leave Properties.zones carrying fields it never has. Separate types keep each member honest. The numbered suffix follows the naming of what is already there and leaves the existing class names free for their current users.

The existing classes keep serving their other members, so none of them is renamed. The Zones summary has to drop its claim about the "/zones" path. The NWSZoneId comment about binding through the case-insensitive match no longer applies and goes away. I still need to check that the new classes really bind the keys each context carries. I also need to check that nothing else in the project reads these members through the old types, since the property types change.

A test should deserialize a small document that holds both a "/zones" path entry and a zones schema property. It should confirm that the path's own content is now populated while Properties.zones still binds type, description and additionalProperties. It should also read the CorrelationId and NWSZoneId components and the glossary and icons properties, and check that their fields come through.